The dispatch thread that listens for global and per-lane events sizes all of its per-lane event handle arrays with a hard-coded eight. That number is repeated across the login, alarm, lane name, language settings, language reload, part program, online transition and alarm-raised arrays. If the system's maximum number of lanes is set anywhere else, or ever changes, these arrays can fall out of step with it. Then lanes beyond the array size cannot be handled, or indexing fails. The arrays should always follow the system's configured lane maximum.

In the events-dispatch thread, each of the per-lane EventWaitHandle arrays is created with a literal eight. That covers LaneEvent_LoginRequest, LaneEvent_AlarmChanged, LaneEvent_LaneNameChange, LaneEvent_LanguageSettingsChanged, LaneEvent_LanguageReloaded, LaneEvent_LanePartProgramChange, LaneEvent_OnlineTransitionComplete and LaneEvent_AlarmRaisedMessage. The class probably already has a MaxNumberLanes value that other code uses to loop over lanes. If that value and the literal ever differ, a loop that fills or waits on these arrays by lane index either throws on an out-of-range index or silently leaves slots empty. Duplicating the magic number is the root of the risk.

The fix I want is to size every one of these arrays with MaxNumberLanes instead of the literal. I'll replace all eight uses together so no array is left behind. The global handles next to them are single named events that are not per lane: GlobalEvent_SystemAlertsStateChanged, GlobalEvent_ShutDownSystem, LaneEvent_HomeButtonPressed and GlobalEvent_GarbageCollection. They stay as they are. I still need to confirm that MaxNumberLanes is reachable from this thread method and that it is known when the thread starts, not filled in later from settings. If it were zero or unset at that point, every array would come out empty. I also need to check that the code further down which fills and waits on these arrays loops to the same bound rather than its own literal eight. If it doesn't, the mismatch just moves somewhere else.

One edge case is a combined wait that passes the handles to WaitHandle.WaitAny. That call has a limit on how many handles it accepts. A larger MaxNumberLanes multiplied across eight arrays could exceed that limit, so the wait setup deserves a look. For testing, I'd check that each array's length equals MaxNumberLanes. I'd also check that an event raised for the highest lane index is received and dispatched without an index error.